Switching themes leaves stale accent and status colours behind. After I apply the dark-red or dark-blue palette and then go back to dark or light, AccentBlue, StatusActive and the other accents keep the coloured palette's values. The UI ends up mixing one theme's backgrounds with another's highlights. Choosing dark or light should always give the same accents, whatever theme was active before. The documentation on these properties should describe that behaviour.

Right now only the dark-red and dark-blue palette methods set AccentOrange, AccentBlue, AccentGreen, AccentRed, AccentPurple, AccentGold, StatusActive and StatusInactive. The dark and light methods set backgrounds, text colours and BgButtonDanger but never touch the accents. The only place the defaults appear is the property initialisers, so they hold only until a coloured palette overwrites them. The doc comment on AccentBlue even says this outright: dark and light keep whatever values the accents already have. That makes the result depend on which theme ran before, and the bug comes from that ordering.

I'll add one private helper that writes the initialiser values back, the same ARGB triples plus LimeGreen and Gray, and call it at the end of both the dark and light methods. A shared helper keeps the two themes from drifting apart. I'm not pulling the values out into constants that the initialisers also use. That would be tidier, but it's a bigger change, and for now I just have to keep the helper and the initialisers matching by hand. I'll rewrite the doc comment to match the new behaviour. The test should apply dark-red, then "Light" (which ends up with IsDark true and BgPrimary (18, 18, 24)), and check that StatusActive is back to LimeGreen. It should also check that AccentBlue is (100, 180, 255) right after applying light.